The transcoder setup and several helper members have vague or unclear names, which makes the pixel-data paths hard to follow and maintain. The method that points a transcoder at a data set's pixels and a target transfer syntax should get a name that says what it does. Every caller, including XML, JSON and frame-decoding paths here, must keep compiling and behave exactly as before.

In this file there are three places that create an ImageTranscoder and call Configure with this.Pixels and Explicit VR Little Endian: WriteXml (through NativeXmlSerializer), WriteJson (through DicomJsonSerializer), and a path that returns early when Pixels is null and then sets RequiresTranscode so frames come back uncompressed. The setup records the source syntax and context, then decides RequiresTranscode from syntax compatibility and the JPEG-LS and JPEG Lossless checks. "Configure" hides that it picks a target and decides whether a transcode is needed, so I am renaming it to Retarget. It is a pure rename, not a new method beside the old one, so no stale entry point is left.

Because the old name goes away, every caller has to move with it: the three calls here, AddPixelData2 elsewhere, and any others in the project, which I still need to search for. The related renames of unclear helpers, such as IsPossibleBadJpeg and GetPhotometricInterpretation, belong to the same cleanup. A test should confirm that XML and JSON output still come from an Explicit VR Little Endian copy, that the source data set keeps its own encoding, and that forced decoding still produces uncompressed frames.